On the LoadingFile page of the configuration wizard, the load runs on a worker thread, and that thread writes the alerts report and switches the wizard buttons directly. This is an off-thread UI access. It usually goes unnoticed, but it is more likely to show up when the report box is already scrolled. One example: after FinishDownload's "Load another file", a second file is loaded while the previous report is scrolled down. Every update to the page's controls during a load should happen on the page's own thread. The aim is for the second load to end reliably with the report showing and Finish enabled.

Today the file-loading thread on the LoadingFile page does several things to the page's controls without going through the page's thread. It clears alertsTextbox (both Text and Rtf) before writing the results header. It assigns the final Rtf, whether the load succeeded or hit a communication failure. It calls Wizard.SetWizardButtons to enable Back, Next and Finish. In the corrupt-file path it sets the Rtf and leaves only Back enabled. The print and save buttons are enabled at the end in the same way. PopulateAlertsTextbox already goes through this.Invoke. These writes do not, so they touch a RichTextBox and the wizard buttons from the wrong thread. That can throw, or leave the box half-drawn, especially once the control has a scroll state to repaint.

The fix I want is to route each of those writes through this.Invoke with UpdatePageControlsDelegate, which is the pattern PopulateAlertsTextbox already uses. Building the rtf string and filling textToBeSavedInTextFile can stay on the worker, because they are not control state. I prefer Invoke over BeginInvoke here. The clear has to land before the header is written, and the button state should be final before the thread ends, so a synchronous handoff keeps the ordering the comments describe. I could instead switch off cross-thread checking, but that would only hide the problem.

The tests need their own change. The existing helper waits only for nextButton.Enabled before reading the alerts text. Save is probably the last control the load enables, so the helper should also wait for saveAlertsButton before it reads the report. I also want the part that starts at FoundDevices split out, so a second load can reuse it without going through the radio-button steps again.

The new steps run at the end of the mismatch test. It scrolls the report to the end and pumps once so the scrolled box gets drawn. Then it goes Next, picks "Load another file", presses Finish, and loads load.wcf. While that runs, it hooks TextChanged on the box and EnabledChanged on Finish, and records whether either handler sees InvokeRequired. The test pins down three things: the report says all parameters were successfully downloaded, Finish ends up enabled, and no change happened off the page's thread. The handlers are detached in a finally block so a failure does not leak them.